Tapping a bike row in a start popup (a level's or a grind point's) does not set the bike that race uses. The choice should go to the bike picker of the popup or row the bike sits in, so the race starts with the tapped bike when the level allows it.

Today G_Choose finds the enclosing GUIFormBase and takes the first GUIItemViewChooseCurrentLevelBike anywhere beneath it. That only works when the first picker found beneath the form is the one this row belongs to. When bike rows sit inside a start popup, or a form holds several pickers, the first one found can be a different picker from the one the race reads. The tap then changes nothing in the race: it keeps the default bike. The form is too coarse a scope for this lookup.

Instead I climb the ancestors, starting from transform.parent so I do not ask the row itself, and I ask each one for a picker among its children. The first hit is the nearest picker, the one of this row's own popup or row. If no picker is found, First throws, much as the old null lookup failed. Select and First need System.Linq in this file, which I still have to check. The test should list the popup's bikes, tap bike_2's row, and press Play. It should then assert that bikeData.info is bike_2 when that bike is owned and bike_1 when it is not.